When the game is set to have the next player in turn open the following round, the wrong player opens the new round. The player who should start the next round is the one seated after the round's winner. The "winner opens" setting should keep working as it does now. Both settings need to pick the correct first player, and a test should cover each setting.

In CGame, the round-transition code switches on NextToPlay. Under NextInTurn it sets HasTurn on the player after the current player, and under Winner it sets HasTurn on the current player. For NextInTurn, though, CurrentPlayerIndex is left pointing at the winner. The turn logic that follows probably plays for the current player, so the winner ends up opening anyway and the HasTurn flag makes no difference. The fix that matches this code is to also move CurrentPlayerIndex to NextPlayerIndex in the NextInTurn branch, with a short comment saying why. I could instead change how the turn is started so it reads HasTurn rather than the index, but that is a wider change. I'll check whether NextPlayerIndex is computed from CurrentPlayer at that moment.

The existing round-end test only covers the default mode. I'll turn it into a Theory with two cases. Winner should give offset 0 from the winner, and NextInTurn should give offset 1, both taken mod 4 over the four seats. The test sets gs.NextToPlay before the game starts. It waits until round 2 is dealt and something has been played. Then it checks that the domino at FirstPlayedIndex in PlayedDominos belongs to the player at (winner.Index + offset) Mod 4. That pins down who actually opens the round, not just who holds HasTurn.